The MySQL bulk copy provider no longer fits the shared bulk operation model. Other providers have moved to the renamed operation context and bulk operation members for the connection scope, destination table, insert column sets, batch delay, batch size and row counters, but this provider still reads the old ones. It should use the same names so it builds and behaves like the rest. Identity columns should be sent only when the caller keeps identity values, and logging for plain SQL commands should be recorded as SQL command execution, not as bulk copy.

Today the MySQL provider reads the connection from context.Connection.Connection and the table name from context.BulkOperation.context.TableName. It picks its column list with UseColumns, choosing between Columns and Members, and maps each column by column.Column.Name. It gates progress notification on BatchDelay, sets NotifyAfter from RowNotifyAfter, and builds its data reader through context.AccessorIterator.CreateDataReader. These members belong to the older shape of the operation context. The Postgres, general and synchronize providers are moving to ConnectionScope, DestinationTableName, BatchDelayInterval, SetRowsAffected with NotificationType, and destination-name based column metadata. If this file stays on the old names it will break, or drift from the others.

So the core of the work is aligning names, not redesigning. The connection comes from ConnectionScope.Connection, both in Write and when ExecuteBulkCopy gets a null connection. The destination table comes from DestinationTableName, and each mapping uses column.DestinationColumn.Name, so the name sent to the driver is the destination column name and not some intermediate property name. The reader comes from context.Source.ToDataReader, still fed with columns.Select(x => x.Accessor) and the operation's cancellation token. I keep the shared list for both the mappings and the reader. The comment already says the mapping index is the position in that list, so any change that built them from different sources would misalign fields.

The column choice is where I need the most care. The old flag was a plain "use columns or members" switch. The new context exposes InsertColumns and InsertColumnsWithIdentity, and the natural selector is IsKeepIdentity. I choose that over keeping a generic switch, because for a bulk insert the only real question is whether identity values are written through. When identity is not kept, the identity column should probably be absent from both mappings and reader, letting the server generate values. I should still check that InsertColumns really leaves out the identity column, and that InsertColumnsWithIdentity keeps the same order apart from it.

Notification stays conditional: NotifyAfter is only set when BatchDelayInterval is greater than zero, and otherwise keeps the driver default. The value now comes from context.BatchSize, so progress fires per batch. A batch size of zero would reach the driver unchanged, just as the timeout and table name already do, and I leave that as it is. The bulk copy timing hooks move to CheckInternalExecutionPerforming and CheckInternalExecutionPerformed. Those names are unclear for what read as logging calls, so I need to confirm they still log the bulk copy before and after, under ShouldUseStopwatchTiming.

The three helper paths that run a DbCommand, filling a DataSet, filling a DataTable, and ExecuteNonQuery, currently log through Log_AddLogExecutingBulkCopy and Log_AddLogExecutedBulkCopy. That mislabels ordinary SQL as bulk copy in the timing log. I switch them to Log_AddLogExecutingSqlCommand and Log_AddLogExecutedSqlCommand and keep the same detail strings: table count, row count, and the non-query result. Whatever else consumes these log methods, and any remaining callers of the old member names in other providers, probably still needs a sweep.

A test should confirm several things. The bulk copy targets DestinationTableName and maps by destination column names at matching indices. With IsKeepIdentity off the identity column is not mapped, and with it on it is. NotifyAfter is left untouched when BatchDelayInterval is zero and equals BatchSize when it is positive. Command execution under stopwatch timing produces SQL command log entries with the expected table, row or result text.